Two loading routines keep a throwaway local named ScreenMgr just to reach the game's services when creating their ContentManager. The name may collide with another identifier in scope, and it adds clutter. Remove it while keeping content loading exactly as it is.

Both routines declare a local `ScreenMgr` from `GameScreen.ScreenManager` and use it only once, to get `Game.Services` for a new `ContentManager` rooted at "Content". The first routine then loads the deck XML assets; the second loads `cardData` from "XML/hero". The local adds nothing. If the class or an enclosing scope also has a member called `ScreenMgr`, the local probably shadows it or triggers a conflicting-name error. I need to check what else uses that name.

The smallest fix is to inline the expression straight into the `ContentManager` constructor in both places. Renaming the local would also avoid a clash, but it would keep a variable that serves no purpose. Each `content` local stays in its own method, so nothing else changes, and the same assets load from the same root. A test only needs to confirm the project builds and that `deckLightBiblio`, `deckDarkBiblio` and `cardData` still load as before.